The symbol item option converter still refers to the lowercase `SymbolItemType.index` member. The enum members across the options layer are moving to PascalCase, so this file no longer lines up with the renamed enum and stops the build. Its behaviour must stay exactly as it is. An index-typed symbol item, or one built from a shape or a name, should still come out with its index type.

In the JSON converter for symbol items, four places refer to `SymbolItemType.index`. The first is the check when the parsed type is index and a shape is present. The other three are the assignments that set `result.type` in the index-and-shape branch, in the shape-only fallback and in the branch for a name-only shape. The enums in this layer are being renamed to PascalCase, as `HAlign.Center`, `VAlign.Middle` and `GradientUnits.UserSpaceOnUse` show elsewhere. So `index` has to become `Index`, or these references no longer compile. I keep the control flow exactly as it is and change only the member name. The lookup of the type through `_EnumExtension._enumValueToEnum<SymbolItemType>` maps the numeric value, so it is probably unaffected by the name. I leave `SymbolItemType.symbol` alone in this file, because the comparison with it still stands unchanged. Whether that member is renamed too still needs a check against the enum.

Two other things need a look. Any string-based enum converters or schema descriptions for `SymbolItemType` may rely on member names, so the JSON string "index" should still parse. A test should cover a few cases. With type index and a shape, the result's type should be Index and its data null. With only a shape, the result should also get Index. With a name only, the result should also get Index. A symbol type with data should keep its data.